A few places in the area and mission code put a value into a single-use local before immediately iterating over it or returning it. This adds noise when reading. Inline these throwaway temporaries so the code is more direct, with no change in behaviour.

Right now the area-building loop copies areaDefinition.AllValidMissions into a local called allValidMissions and then runs foreach over that local. GetSelectedMission copies CurrentArea.SelectedMission into an Option<MissionDefinitionBase> local and then returns its Value. Neither local is used again, so each one only adds a line and a name to read. The same pattern turns up in the medal-system lookup and in the boss-kill spawner shutdown. I'm cleaning those up alongside this so the style stays consistent.

Inlining keeps the evaluation order and the count of evaluations the same. AllValidMissions is still read once when the foreach starts. SelectedMission is still read once before .Value is accessed. Whatever .Value does on an empty Option stays as it is. I'm not renaming anything or adding helpers, because the goal is just less noise. No new tests are needed. The existing mission-list and selected-mission behaviour should keep passing unchanged.